The bookmark tests check that AddChildOutLine can append a child under an existing outline entry. They do not check inserting a child ahead of an existing sibling. Add coverage that a child added at position 1 under a parent that already has children ends up first, with the rest of the outline order unchanged.

The current test builds bm3.pdf with "Intro" at the top level, then "Part2" after it, and then adds "Child" under "Intro" with position 3. It asserts that the flattened titles read Intro, Child, Part2. That only exercises adding the first child of a parent that has none. It does not show what the position argument does once the parent already has children, and an off-by-one or append-only implementation would still pass.

I'll add a second AddChildOutLine call on bm3.pdf, inserting "First" under "Intro" with position 1 and writing it to a separate bm3b.pdf. The assertion is that titles read Intro, First, Child, Part2. That pins "First" before the existing child and leaves the top-level sibling untouched. Because it writes to a new file, the later steps that read bm3.pdf (the DeleteOutLine and the -3 not-found check) see the same input as before. The return code of the new call should also be 0.